The map-side job tests are named by job numbers: J5 through J10, J32 and J33 prefix each test method, and the class summary lists those same numbers. The numbers point at a job list that readers have to look up before the names mean anything. If that list is renumbered, the test names and doc comment go stale and mislead. I want the test names and the class summary to say in words what each test checks, with no job numbers. The tests themselves should behave exactly as they do now. This keeps the suite readable and stable when the job list changes.

Right now MapTests, which derives from RunWorld, has one Fact per job. Each method name starts with a job tag such as J5_, J6_, J7_, J8_, J9_, J10_, J32_ or J33_, followed by a descriptive phrase like RunShellBindsHudAndOpensTheMapAdditively. The summary comment opens with "J5-J10, J32, J33 (map side)". The descriptive phrase already says what each test proves, so the number adds nothing for a reader. It only links the test to an outside numbering, and that link is fragile.

I'll drop the prefix from every method name and keep the rest of each name unchanged, so nothing about the tests' meaning shifts. In the summary, I'll replace the number list with "The map side of a run", which still frames the rest of the sentence about the run shell, tier generation, intro, movement, sand, activities and the three run endings. I considered adding a comment to each test that maps it back to its old job number. I'm not doing that, because it would keep the same staleness problem in another form. The "One test a job" section comment can stay, since it describes the one-test-per-job structure and not the numbering.

The bodies are untouched, including the StartRun seeds like "shell", "tier-intro", "move" and "abandon", and the RunIntro calls. Behaviour therefore can't change. The risks are elsewhere. Something may filter tests by name, such as a CI filter, a run script, or a doc that cites J5_ and similar names. Other job test classes probably use the same J-prefix convention and need the same treatment so the suite stays consistent. I still need to search the project for the prefixes, in strings and docs as well as code. Renaming cannot collide with anything inside this class, because the descriptive parts were already unique.

No new test is needed. What needs confirming is that the same number of tests are discovered under the new names and that they all pass as before. Any reference that searched by the old names has to be updated, so that no test silently drops out of a filtered run.